The coroutine that periodically recomputes the camera half width waits on a constant called DIST_FROM_CAM. That name reads like a distance, not a time interval, and a comment has to explain that it is really seconds. The constant should be named for what it is, so the code is not misleading to read or edit.

CheckForOffscreen loops while gameObject.activeSelf is true. Each pass calls ComputeCameraHalfWidth and then yields a WaitForSeconds built from DIST_FROM_CAM, which is 10. The constant's XML doc already says it is the seconds between recalculations of the camera half width, so the code is right and only the name is wrong. A reader who sees "distance from camera" could easily reuse it as a spatial offset, or change it believing it affects positioning. The comment in the coroutine has to warn that the wait uses DIST_FROM_CAM as seconds, which is a symptom of the bad name.

I'll rename the constant to HALF_WIDTH_INTERVAL and update its one use in the wait. With the name now explaining itself, I'll also cut the warning clause from the coroutine comment. The value stays 10 and the loop logic is unchanged, so behavior is identical. It's private, so nothing outside the class can reference it. I should still search the rest of the class for other uses of DIST_FROM_CAM before removing the old name. No new test is needed beyond the project still compiling.